The sail tests currently have to patch the suit panel prefab and the sail factory themselves before they run. They wire the three tab buttons to the ship, sail pattern and sail logo tabs, number the palette colour buttons, trim the tab button array, and put two sail patterns and two logos into the factory. The components should come with those values as their inspector defaults, so a fresh scene or prefab already works. The tests should then exercise the components as they are, not as each test rebuilds them. Otherwise the tests can pass while the real defaults are broken.

Each of the two sail tests, SailMeshColourAndLogoAreUsed and the logo test after it, calls a SailInspector helper after game.Ship() and before opening the suit panel. The helper loads the SuitPanel prefab from Resources and cuts tabItemBtns_ to its first three entries. It gives each button an id equal to its index and points its tabItemController_ at the SuitShipTabController, SailMeshTabController or SailLogoTabController on the matching container. It numbers the colorIds of the mesh and logo tab palettes in order. It also replaces the SailFactory singleton's sailMeshParts_ and sailLogoParts_ with ids 1 and 2 on the "Sail/Mesh/…" and "Sail/Logo/…" paths. The need is that none of this belongs in a test. It is what the inspector should already hold, and the factory's fields currently default to one-element arrays.

I'm moving those values into the components. SuitPanelController gets a three-slot tabItemBtns_ and a Reset that wires ids and controllers. SailPaletteController gets a Reset that numbers colorIds. SailFactory's two arrays get initialisers with the same ids and paths. Reset is the hook Unity calls when the component is reset in the editor, so these values are the inspector's defaults. I prefer this to keeping the helper in the tests or moving it into a shared fixture, because a fixture would still hide a broken prefab.

Some edge cases. The panel's Reset loops over tabItemBtns_.Length against a three-entry tabs array, so it relies on the array staying at three. That is why the field defaults to new TabItemBtn[3]. The loop also assumes every slot is filled and every container has its tab component. I still need to check that the saved SuitPanel prefab and the start scene's factory carry these values in their serialized data. A field initialiser does not override values already stored on a prefab, and Reset only runs on an editor reset. The same Reset pattern is going onto UserInfoController and SignInTaskController for the names their handlers read.

With the helper gone, the two tests open the panel on ship1 and switch to tab 1 or tab 2. They should still wait until the container has three children and then check that the chosen pattern, colour and logo are used. That now proves the shipped defaults are correct, not the test's own setup.